Signing in, registering, logging out and changing a password break when a credential holds characters such as "&". Today these values are glued onto the request address, so a password like "carla&1" is cut short or split into extra parameters, and the server stores or checks the wrong value. Names and emails with unusual characters can be mangled the same way. Every password, symbols and all, should reach both the game server and the LTM server exactly as typed. The built-in default game server address should also use https, like the LTM default already does.

Right now `Login`, `LTMUserLogin`, `LTMregisterUser` and `LTMUserLogOut` each build a route by concatenating raw values into a query string, such as "login?email=...&passwd=...", and send it as a "get" with a null body. `LTMChangeUserPasword` does the same for `old_passwd` and `new_passwd` on a "patch", with the access token appended. Nothing is escaped. A "&", "=", "#" or space in a password, name or surname changes how the server parses the address. "carla&1" arrives as passwd "carla" plus a stray parameter named "1". So registration stores a truncated password, and a later login with the full one fails.

I could URL-encode each value and keep the GET routes. But `doRequest` already takes a body, which the signature invites. Moving the values into the body avoids escaping rules entirely, and it keeps credentials out of the address. So for the login, register and logout calls I switch the verb to "post" and route to plain "login", "users/login", "register" and "users/logout". Each field goes into an `IDictionary` backed by `Dictionary<string, object>`, under the same keys the query strings used: email, passwd, user_id, name, surname. Keeping the keys means the server-side field names don't change, only where they come from. `user_id` stays an int in the body rather than being stringified. I still need to confirm that `doRequest` serializes a non-null body for both "post" and "patch" and sets the content type the servers expect.

For the password change I keep "patch" and keep `access_token` in the query string, since that is how the other LTM calls authenticate. Only `old_passwd` and `new_passwd` move into the body. The route becomes "users/{id}/changepwd?access_token=...". This is the one place where a query string and a body travel together, so the servers have to read the token and the fields from different places.

I'm also changing the default `gameServerURL`, used when `GAME_SERVER_URL` isn't set, from http to https, matching `ltmServerURL`. Deployments that set the environment variable are unaffected.

The receiving ends have to change with this. The game server's login and register handlers and the LTM users/login, users/logout and changepwd handlers now need to read a body instead of query parameters. Any test double standing in for the servers must do the same. `LTMregisterUser` accepts name, surname, country_code and province but still sends only email and passwd. I'm keeping its payload to what it sent before rather than widening it here. Names and surnames with spaces or apostrophes in `Login` benefit from the same move, since they're no longer split or truncated by the URL.

The registration UI test should pin the exact failure. It should register with a password containing "&", enter a mismatching confirmation to check the alert still fires, then fix the confirmation. It should then assert that the stored account has both the right email and a passwd equal to "carla&1" exactly. Under the old query-string code that assertion fails because the value gets cut at the ampersand. A note in the test should say why the symbol is there, so nobody "simplifies" it back to a plain password.